When I hand out or take back a book through the Ausgabe or Rückgabe dialog from the book details, the dialog writes the new Anzahl and AnzahlVerschenkt to the database. But if I then change another field, such as the Bemerkung, and save, the old counts come back. The quantity field and the inventory list also keep showing the old number. After either dialog closes, the open book should show the counts the dialog wrote. Saving other fields afterwards should keep those counts, so the stock figures stay correct.

In ucDetails, both cmdAusgabe_Click and cmdBuchRueckgabe_Click open their dialog with ShowDialog. Afterwards they reload the free-book count and the issue grid, and cmdAusgabe_Click also raises EventLoadPersonaldaten. The dialog updates T_BU_INVENTAR directly. The DataRow the details control is bound to, m_Row, is never touched, and neither is tbAnzahl. So m_Row still holds the old Anzahl and AnzahlVerschenkt. The next save through cmdSave1 probably writes the whole row, stale counts included, and the dialog's work is silently undone. That row is most likely the same one shown in the main form's dgInv, which is why the list shows the old number too.

The fix is to refresh m_Row from the database after the dialog closes. I take Anzahl and AnzahlVerschenkt from DBLayer.GetBuchDetaildaten for the book ID and call AcceptChanges so the row is not dirty. Then I set tbAnzahl from the row and continue with the existing reloads. I copy only the two count columns. Replacing the whole row or re-binding would throw away edits the user has made in other fields and not yet saved. AcceptChanges matters because these values already match the database, so they should not count as pending changes. I do this whatever the dialog result, matching the existing doc comment: a cancelled dialog simply reads back the unchanged values. I update the summary comments on both handlers to match.

An alternative would be to give the dialog a reference to the row and let it write there. But the dialog is constructed from the data source and a book ID, and tests create it that way on their own. Reading back from the database keeps the dialog independent and treats the database as the source of truth.

The issue test currently opens FBuchAusgabe directly and checks only the database. That cannot catch this bug, because the problem only shows up in the details control after a later save. In SchenkungUndVerkaufSenkenDenBestand I switch to opening the dialog through d.cmdBuchAusgabe with host.WhenShown, as the return test already does.

I also add a helper that moves to tpDetails2, sets txtBemerkung, and clicks cmdSave1. It asserts that the Bemerkung landed, so I know a save really happened, then returns to tabAusRueck and returns the counts from T_BU_INVENTAR. The expected pairs stay "3|2" and "2|2" for the issue test and "2|1" for the return. With the old code, those comparisons should fail after the extra save.

After the sale I also check that d.tbAnzahl shows "2" and that the selected row in host.Main.dgInv has Anzahl 2, since that row should be the one the control updates. The "keine Anzahl" case stays a directly constructed dialog, renamed so it does not clash with the lambda parameter. The return test reuses the helper for book 4.